The options matrix view model needs a quote service as well as the order and symbol services. The shared test fakes for the position and option views have no quote service, so the matrix cannot be built in the test project. Right now there is no way to check, under xunit, that the switchable columns of every call and put panel follow a single choice. The fakes should offer a quote service that the matrix can be built with. It only has to accept the subscriptions the matrix makes. Anything else it is asked for should fail loudly rather than pass without notice.

The Fakes class in the test project gives the position and option views an order service and a symbol info service. The order service records position queries and simulated positions. Tests fire the answers on its events the way the server would. The symbol service answers from the symbols it is handed. There is no IQuoteService among them. OptionsMatrixViewModel takes an order service, a quote service and a symbol info service in its constructor, so a matrix test has nothing to pass in the middle.

I'm adding a nested QuoteService next to the other two fakes and following their style. Members the views never use throw NotSupportedException, as the unused order methods already do. Anything unexpected then shows up as a test failure. The members the matrix probably calls while it is built or fills rows are SubSymbol, UnSubSymbol, SubGreeks and UnSubGreeks, and those become no-ops that simply take the subscription. I still need to check the matrix code to confirm it asks for nothing more from the quote service during construction, for example Initialize or GetExpirationDate. If it does, the first test will throw and show me where.

A recording fake, or one that pushes quotes, would be more than the first matrix test needs. That test looks only at columns. The cells can't load under Mono anyway, because Cell takes its brushes from the WPF view, so quote data would reach nothing I can assert on. The event members (OnQuoteData, OnGreeksData, the K-line and tick callbacks, OnInitialized, OnSubSecurityClear, OnSetTopic) stay as plain auto-properties. The view model can attach handlers, and nothing ever raises them. If a later test wants to push a quote, it can invoke one of those delegates directly.

One edge case is the optional GreeksType parameter on SubGreeks and UnSubGreeks. The fake has to match the interface signature and keep the empty-string default. Another is OnDayKData, which is written without spaces around its type arguments. That doesn't matter for compilation, but I may tidy it so it matches the others. The class summary on Fakes also needs a line saying the quote service takes subscriptions, so the description of what each fake offers stays accurate.

Alongside this, the test file builds the matrix with the three fakes. It also sets OptionsMatrixModule.LanguageSupport to a small ILanguageSupport that joins its keys with dots, since the module reaches its texts statically. It installs a plain SynchronizationContext because the view model probably captures one.

The test should pin down the column behaviour. There are six default columns. Setting Vega on any put panel's switchable column moves every call and put panel to Vega. Choosing CIV on a call panel puts the calls on CIV and the puts on PIV, and the put header then reads the PIV enum key. Choosing PIV on a put panel leaves the calls on CIV.